The order view no longer builds because its slippage checks still refer to the old name of the percent member of EnumTypeChange. Code across the adapter has moved to the current enum member names. The view should use them too, so that percent-based slippage keeps showing as price steps.

The view fills TxbxSlippage from the model. There are two checks, one for open management orders and one for close management orders. When TypeSlippageInitialorder equals EnumTypeChange.Percent, the view turns the percent into a whole number of price steps: SignalPrice / 100 times the percent, divided by MinStep, truncated. The enum member is now spelled Percents. Other files already compare against EnumTypeChange.Percents where they once used Percentage or PricePercent. So this reference is stale and breaks compilation.

The fix is to rename the member in both places. I am not adding an alias to the enum, because the other files have converged on one name. The step arithmetic and the else branch do not change. A test should set each slippage type to Percents and check the computed step count. Other views using the same enum probably need a look too.